The readout and offload handler in the UI view model still checks readout results against the old status code names: LOGGER_DISCONNECTED, NO_ERROR and READOUT_CANCELLED. The rest of the UI now compares against the unified STATUS_CODES names instead. Those are STATUS_OK, STATUS_DEVICE_DISCONNECTED, STATUS_CANCELLED and STATUS_AUTHENTICATION_FAILED. This handler should use the same names so it matches the other views. It should also keep treating disconnects, cancellations, successful downloads and failures the same way it does today.

OffloadResultChanged_Handler logs the status, substatus and readout status. It then branches in this order. A LOGGER_DISCONNECTED substatus comes first and takes priority over everything else. After that come DOWNLOADDEVICEDATA with a NO_ERROR status, then a READOUT_CANCELLED substatus. Last, any status other than NO_ERROR is shown as a readout failure. These names follow an older status naming. The bulk download and developer tools view models are moving to STATUS_OK, STATUS_DEVICE_DISCONNECTED and STATUS_CANCELLED, so this file should move with them and not stay on the old names.

The mapping is direct. LOGGER_DISCONNECTED becomes STATUS_DEVICE_DISCONNECTED, NO_ERROR becomes STATUS_OK in both places, and READOUT_CANCELLED becomes STATUS_CANCELLED. I am only renaming, so the order of the checks stays as it is. Disconnect still wins over everything else. A cancellation is still handled before the general failure branch, so a cancelled readout shows the cancelled message and not the failure dialog. I could add an authentication-failed branch like the bulk download has. This handler never had one, though, and adding it would change behaviour, so I am leaving that out.

Other handlers that use the old constant names will probably need the same update. I still need to check the rest of the project for them, along with the Platform enum renames happening next to this work. I also need to confirm that each new constant has the same meaning as the old one. A test should feed the handler a result for each case and check which path runs: a disconnect substatus, a DOWNLOADDEVICEDATA result with STATUS_OK, a cancelled substatus, and a non-OK status.